Recompiling programs for online debugging can be started from a thread other than the view's UI thread. The compiler then reads the scheme and the view's state off that thread, which can misbehave or throw. The compilation needs to work correctly whichever thread starts it.

CompilePrograms creates a compiler from the DrawingDocument, passing the view itself. It switches the compiler into online debugging mode using _onlineDebuggingCompilerState, throwing if that is null, and runs it against Stream.Null. The method probably gets called from a background task now, so the scheme analysis inside CreateCompiler and RunAsync touches WinForms control and document state off the UI thread. I plan to check InvokeRequired at the top. If it is true, I Invoke a Func<Task> that calls the method again on the UI thread, and I return the Task it produces.

I prefer this over making every caller marshal, because the view knows which thread it needs. It is the usual WinForms pattern here. Only the synchronous part is marshalled; the returned task's continuations may run elsewhere. I still need to confirm that callers don't hold the UI thread waiting, which would deadlock Invoke. A test should call the method from a worker thread and check that the compiler's analysis runs on the control's thread.